Each cell container keeps its "more" buttons as one flat list, so nothing records which run of cells or which cell a button belongs to. Buttons should be grouped by the interval of the run that made them, with empty places kept, so a run's buttons can be found by its interval.

Today SchedulerViewCellContainer.MoreButtons is a flat MoreButtonCollection. In this file, when days are gathered into a week, week.MoreButtons.AddRange(day.MoreButtons) adds each day's buttons to the week's list and drops any tie to the day they came from. The container now holds a Dictionary keyed by TimeIntervalWrapper of the run's interval, with MoreButton arrays that use MoreButton.Empty for gaps. So the week has to take over each day's entries one by one, by key, instead of appending a list. I copy them with indexer assignment, not Add, so that if two days ever share an interval key the later one replaces the earlier one and nothing throws. Probably no two days share a key, but Add would throw where the indexer just overwrites.

This file needs the DevExpress.PeldaTia.Native using for TimeIntervalWrapper. Drawing and enumeration elsewhere move to AllMoreButtons, which leaves out the empty places. Tests should pin down that a week still reports exactly the visible buttons, a single one where one cell overflows, and that an Empty placeholder is never painted or counted.